The two UI toggle helpers on the pause manager, `EnableUIElements` and `EnableAllUI`, call their boolean parameter `var`. In C# that word is a contextual keyword for implicit typing, so calls and bodies read confusingly and are easy to misread during review. Rename the parameter to a plain descriptive name in both helpers. Nothing that either helper shows or hides should change.

`EnableUIElements` sets `UI_Panel`, `pauseButton` and `photoButton` to the flag. It turns `mapButton` on only when the flag is true and `GM.mapActive` holds, and turns it off only when the flag is false and the button is active in the hierarchy. `EnableAllUI` branches on `GM.GetInputType()`: 2 toggles `joyStick`, 4 toggles `buttons`, 1 toggles `directionalSpot` and `directionLine`, and any other type does nothing. Both take a bool named `var`. It compiles, because `var` is only contextual, but `var && GM.mapActive` and `SetActive(var)` look like declarations at a glance. I'm renaming the parameter to `val` everywhere it appears in these two methods.

Using `@var` would also compile, but it keeps the confusing look, so a plain name is cleaner. The conditions and the input-type numbers stay exactly as they are; this is only a rename. Callers pass the argument by position, so they probably need no change. A named-argument call such as `var: true` elsewhere would break, though, so I should search for one. A test should confirm that each input type still toggles only its own controls, and that `mapButton` follows the `GM.mapActive` and active-in-hierarchy rules for both flag values.